This file in the MelraRel project no longer builds against the current shared libraries. Several helpers it relies on have changed their signatures or parameter names: the Vx3 save call, the initial document factory, the default RM unit tag builder and the work-document wrapper. The `Language` resource class is also no longer resolved correctly. The dialog still has to do exactly what it did before: show the same error and detection messages, save the current file when the user confirms, and build the same unit and RM expansion XML from received data. Please update the call sites so the file compiles again with behaviour unchanged.

The file makes several calls to library code that have drifted. It creates `new Language()` unqualified to get `Error_IpAddressNotFound` and `Dialog_NumberOfFoundEquipments`. In the confirm-before-load path it calls `ApplicationContext.Instance.SaveVx3(save: true)`. It builds a fresh document with `XDocMan.GetInitializedDoc(AppConst.PowerSupply230V)`. It calls `XDocMan.CreateDefaultRMUnitTag` with the named arguments `unitModel`, `slot`, `id`, `rmLink` and `expansionUnitCount`. It wraps the document with `XDocMan.ForWork(doc)`. None of these match the current library surface any more, so the file fails to compile.

For `Language`, the plain name no longer resolves to the resource class I want. That is probably because of a namespace or using change elsewhere, since a sibling file drops `using MelraRel.XmlTool`. I'll write `MireDor.Resource.Language` out in full at all three sites rather than adding a using, which could bring back an ambiguity. For `SaveVx3`, the parameter is now `saveAs`. The old call asked for a plain save with `save: true`, so the equivalent is `saveAs: false`, which is probably "save to the current path without prompting". I need to confirm that meaning in `SaveVx3` itself, because getting the polarity wrong would turn a quiet save into a Save As dialog.

`CreateDefaultRMUnitTag` now takes `model`, `unitId`, `rmId`, `connect` and `extRmCount`. I'll map them one to one in the existing order: rmModel, the unit config id, the rm id, rmLink and `ExternalUnitCount`. The named-argument form stays, so a later reorder of the parameters won't silently swap the two id strings. `GetInitializedDoc` now needs three more arguments and `ForWork` a second one. I'll pass `0, 0, 0` and `null`, on the assumption that these reproduce the old defaults. What those parameters mean is unclear from this file, so I still need to check that zeros and a null give the same initial document and the same work wrapper as before, not an empty or partially set-up one.

A test should pin down a few things. Confirming Yes saves the current file without a path prompt and then loads the received data. The detection message shows the found-equipment count, or "0" when the list is null. A generated RM expansion tag carries the model, unit id, RM id, link and external count in the right attributes. The initialized document and the vx300 linker update match what the code produced before.